The compliance page code is hard to read because of one-letter and cryptic local names: x and r for a project's minimum-labour result and its indicator colour, otuz for the date thirty days back, bb for a document row, and sutun for what is really the filter bar. There is also a pid local that is used only once, and a redundant object? cast on the site-chief value. I want this cleaned up so the names say what they hold and the clutter is gone. It must be a pure readability pass, with no change to behaviour, queries or what users see.

Right now MevzuatSayfasi works, but several of its locals make the reader stop and decode them. In the loop over unfinished projects, the result of CashFlow.AsgariIscilik goes into x and the colour from GostergeRengi into r. Both are then used across a long row of cells: area, class, minimum, reported, a bar plus badge, shortfall and premium difference. In SantiyeM the string otuz holds today minus 30 days and feeds the UNION query's date parameter. The lambda that builds document rows uses bb, in Defter the filter row built by YkArayuz.Dugmeler is called sutun ("column"), and the info grid passes sefDeger through an explicit (object?) cast.

Nothing is broken. The issue is that the names hide the meaning, and sutun is actively misleading because it is a horizontal button strip and not a column. So the fix is renaming, and I keep it to that. I will use projeSonucu and projeRengi for the per-project result and colour, otuzGunOnce so the date reads as "thirty days ago", belge for the document row, and filtreSatiri for the period/filter bar. The work in the other file follows the same pattern (muh and sat become satisGorur and satislar, and a redundant Ui alias and Kayit casts are dropped), so the project-wide naming stays consistent.

In Defter, the local pid is read only once, as the argument to DefterVerisi. I could rename it, but inlining proje.Id is simpler and removes a line. SantiyeM uses pid several times, including twice in the query parameters, so there I leave the local alone. For the cast, the other tuple entries pass strings or formatted values directly, and I expect the constructor's parameter already accepts whatever sefDeger is, so the cast adds nothing. I still need to confirm that the constructor's parameter type does not make overload resolution depend on that cast before I drop it. If the compiler picks a different overload without it, I keep the cast.

Edge cases here are about not changing behaviour. The date swap in Defter (if bit sorts before bas, the two are swapped) must stay exactly as it is. The UNION query text and the order of its parameters (pid, pid, the date) must not move. The lambda parameter rename must catch every bb reference, including the null check on proje_id that chooses between "Proje" and "Firma geneli". Missing one would either fail to compile or, worse, bind to something else in scope, so I will check that no outer variable is named belge. The same goes for projeSonucu and projeRengi inside the foreach, and for filtreSatiri in the method's scope.

Nothing outside these methods refers to the locals, so no other code has to change for this file. The related cleanup in other files goes alongside but is independent of it.

For verification there is no new behaviour to assert. A build that succeeds is the main check. Beyond that, the existing page output should be unchanged. A test or manual comparison should confirm that the minimum-labour table shows the same rows and badge colours, that the site personnel list for the last 30 days is the same, that the log defaults to the start of the month through today and swaps reversed dates, and that the document list still labels project versus company-wide rows correctly.